The full-screen handler in the main menu manager is hard to follow. Its parameter is called `vari`, the display height is held in a variable named `setWidth`, and the computed 4:3 width sits in `somevar`. Anyone touching resolution code gets misled. The names should describe what the values mean, and the behaviour must stay exactly the same.

Right now `FullScreenChange(bool vari)` branches on `vari`. In the full-screen branch it stores `Screen.currentResolution.height` in a local called `setWidth`. It then computes `somevar` as 600 divided by that height, inverts it as 800 over the result, and passes `Mathf.RoundToInt(somevar)` and `setWidth` to `Screen.SetResolution` with full screen on. The math is correct, giving 1440x1080 for a 1080 display, but the names are wrong. The height is called width, and the width has no name at all. The comment even has to explain that `setWidth` holds the height.

I'll rename the parameter to `fullScreen`, the height local to `setHeight`, and the float to `setWidth`. I'll also reword the comment so it no longer excuses the naming. I'm keeping the same two-step arithmetic rather than collapsing it, so rounding and the result can't shift. Because of that, nothing observable should change: `SetResolution` gets the same values and the PlayerPrefs write is untouched. Callers bound through the inspector use the method name, which stays the same. A test would only confirm that a 1080 height still yields 1440x1080 in full screen.